When UpdateUIRVData or UpdateUIStatus is called twice in quick succession on the same ClietnDLL instance, the first report can be lost: the data sent in the background may be the values of the second call instead, so the server sees the later data twice or out of order. Every call should deliver exactly the data it was given, whatever calls follow it, because the remote UI relies on each PCB result and lane status report arriving intact. The tests should cover back-to-back calls as well.

Right now each update method fills the shared instance field, _uiDataDetail or _uiStatusData, logs it, and then starts a task whose lambda reads that field when it runs, not when the call is made. If a second call arrives before the task runs, it overwrites the same object, so the first call's values are never sent. This affects UpdateUIRVData and both overloads of UpdateUIStatus, the two-lane one and the one that passes -1 for lane 2.

My fix is to copy the field into a local before starting the task, have the lambda capture that local, and set the field to null. Capturing the local alone is not enough, because the next call would still change the same object through the field. Clearing the field makes the next call build a fresh instance. I still need to check that each method really creates a new object when the field is null, and does not just reuse it. I prefer this to locking or awaiting the task because it keeps the calls fire-and-forget, as they are now.

The tests have to show that an earlier payload survives a later call. In the RV data test I make a second call with different values right after the first one. In the status test I make both calls before checking either payload, so the first check only passes if the earlier payload was kept. For this, AssertReceived must look through everything the test service received on a route, using Contains, and not only the last body with EndsWith. The test service probably needs a Received accessor that returns that history.